Under cultures whose decimal mark is a comma, numbers in the report output come out wrong: 1234.5 is written as "1.234.50", because only the decimal mark is changed to a dot and the culture's grouping dot stays. The output should always read like "1,234.50", with "." as the decimal mark and "," for grouping, whatever the machine's culture.

Right now, each cell whose value is not NaN is formatted with Strings.FormatNumber, which follows the current culture, and then, when the culture's NumberDecimalSeparator (ds) is not ".", every ds is replaced with ".". Grouping separators are left alone. Under a culture like German, where grouping is "." and decimal is ",", the result has a dot on both sides, so the number can't be parsed and reads wrong. The fix is to also read NumberGroupSeparator (gs) once, next to ds, and map it to ",". The two separators could clash, though. Replacing ds with "." first would then turn those dots into commas. Swapping gs first runs into the same trouble. So I move the decimal mark to a placeholder ("\n") first, then turn gs into ",", then turn the placeholder into ".". A newline can't show up in FormatNumber output, so it is safe as a placeholder.

The conversion only runs when ds is not ".", which matches today's guard. A culture with a "." decimal mark but an unusual grouping separator is still not changed, and that is probably fine for now. The same line appears in the other exporters (the CSV, HTML and preview paths), so all of them need the same change and the preview comment needs an update. A test should run under a comma culture and check that 1234.5 comes out as "1,234.50", and that a value below 1000 only has its decimal mark swapped.